Our helper class has no shared way to duplicate a part's position or its deforming data, or to cut one existing part with another. Each tool repeats this code by hand, and a missed field or a shared object causes edits to leak between parts. Reusable helpers are wanted.

Right now this static class in pelnovel only holds the length calculation above. Copying a Position is done inline wherever it is needed. Because Position is an object, assigning it shares the same instance, so changing offsets on a new part can also change the source part. I want a copy that builds a new Position and sets Plane, PlaneOffset, Depth, DepthOffset, Rotation and RotationOffset one by one. I also want a matching entry point for DeformingData. For now that entry point only returns a fresh default DeformingData and does not carry any values over from its argument, so that needs a look before anyone relies on it.

For cutting, I build a BooleanPart with Father set to the part being cut, type BOOLEAN_CUT, and the cutter as the operative part. I return the result of Insert so callers can see when it fails instead of assuming it worked. The cutter probably stays in the model, so callers decide whether to delete it. Tests should check that a copied position is independent of the original and that every field is copied. They should also check that a failed insert returns false. The other files in this change add 3D point helpers and reset constants.